The IIS setup helpers still carry misspelled local variable names: `strRerturn` in the website path lookup, `aScritpMaps` in the script-map handling, and `falgs` where mapping flags are computed. Clean up these typos so the code reads correctly and is easier to search and maintain, with no change in behaviour.

GetWebsitePhysicalPath walks the children of the root DirectoryEntry. When a child's "Path" property is non-null, it stores that value in a local named `strRerturn`; otherwise it sets the local to an empty string. It then returns the local. The misspelling is purely cosmetic. The same kind of slip turns up in neighbouring setup code: `aScritpMaps` holds the ScriptMaps property, and in two places `falgs` holds the 1/4/5 bit mask used to build the script-map string.

I'm renaming each one to its obvious spelling (`strReturn`, `aScriptMaps`, `flags`) and touching nothing else. The other option, rewriting the flag logic as a bit-mask computation, would be a real change and doesn't belong here. All these names are locals, so nothing outside their methods refers to them. The main risk is missing one occurrence, and the compiler catches that. A test only needs to confirm that outputs stay identical, for example the same formatted scriptMap string for each flag combination.